The card-pattern enum in DdzRule has several names for "no recognised pattern", including Error, NONE and Unknown, and different parts of DDZ_Main compare against different ones. This makes the hint and click-select logic unreliable. One consistent meaning is wanted so that hints follow the last play correctly.

In this file the hint code treats hisp == DdzRule.CardPatterns.Error as "nothing to follow". In that case it selects every card in MyListCards sharing the Level of the last card. The click-select helper likewise only acts when hisp != Error and bCurChupai is true. Elsewhere in DDZ_Main, the same idea is written as NONE or Unknown, and GetPatterns probably returns one value for an unrecognised or empty play. A check against a different name can then silently never match. I am collapsing these into a single CardPatterns.None and updating every comparison to it, rather than mapping or aliasing the old names, so there is only one spelling left to get wrong. The other DDZ_Main partials and any other users of the old names have to change in step, or the build breaks.

Tests should pin down that GetPatterns returns None for an empty list and for non-patterns such as "3 5". They should also check that leading with a recognised play is accepted against an empty last play.